Several forms, FormMatOrder among them, use a private flag named `Close1` to stop the unsaved-changes prompt from appearing twice when the user picks No and the form closes again. The name says nothing about what it does. Readers should be able to tell its purpose from the name alone.

In FormMatOrder_FormClosing, the Yes/No/Cancel save prompt shows only while `Close1` is false and `btnSave.Enabled` is true. On No, the handler sets `Close1` to true and calls Close() again. That nested FormClosing call then skips the prompt instead of asking a second time. The logic is fine, but `Close1` reads like a counter or a leftover name. The comment above the check has to explain it before the condition makes sense.

I'm renaming the field to `skipClosePrompt` everywhere, with no change in behaviour. The same pattern exists in FormDebiting_FormClosing, in another form's closing handler inside a try block, and in the field declarations of those classes. One declaration initialises it to false explicitly and the others rely on the default, which is also false. The rename has to cover every declaration, assignment and condition together, and the comments have to change so they don't name the old field. The rename is a pure identifier change, so a test would only need to confirm that each form still prompts once and closes cleanly after No.